Looking up firewall rules by port is unreliable today. If any rule has no local ports, or lists a range such as "5000-5010", the lookup fails and every match already found is lost. The port search also matches on substrings, so asking for port 80 returns rules for 8080. A rule that lists several of the requested ports comes back once for each of them. I want results that hold up against real rule sets. Ranges should be reported as the individual ports they cover. Entries that are not port numbers, such as "*", should be ignored rather than breaking the lookup. Port matching should be exact, and each rule should appear only once.

Both places that build a converted rule turn `firewallObject.LocalPorts` into a `List<int>` in the same way. They split on commas and run `int.Parse` over each piece. That works only when every piece is a plain number. An empty string, "*", or a range like "5000-5010" makes `int.Parse` throw. As the existing comment says, that throw discards every match already collected, so one unusual rule anywhere in the policy spoils the whole result. The port search has separate problems. It tests `LocalPorts.Contains(portValue)`, which is a substring check, so 80 matches "8080". And because it loops over every requested port with nothing to stop it, a rule holding two of the requested ports can be added twice.

I want a single conversion that both call sites share, rather than fixing the parse twice. I'll add a private static helper next to the other helper functions. It takes the raw string, splits on commas, trims each token and splits it on '-'. A single part that parses with `int.TryParse` becomes one port. Two parts that both parse become every port from low to high inclusive. Anything else is skipped. I prefer skipping over wrapping the old `int.Parse` in a try/catch per rule. A rule like "80,*" still has a useful port, and dropping the whole rule would hide it. The edge cases fall out naturally. An empty string yields a single empty token that fails to parse, so the result is an empty list. A reversed range such as "5010-5000" produces no ports. A token like "-5" splits into an empty part and "5", so it fails too.

For matching, I'll split `LocalPorts` on commas, trim each entry and compare whole entries against `portValue`. That way 80 no longer matches "8080". A local `added` flag per rule, set when the rule goes into `firewallRules`, makes later requested ports skip the rule. The existing `break` only leaves the inner loop over `firewallRuleData.PortNumber`, so the flag is what stops repeats across `portStringArray`. The `Select` call relies on System.Linq, so I still need to check that the file already imports it.

Tests should cover these cases:
- "5000-5010" expands to eleven ports.
- "*" and an empty string produce an empty list without throwing.
- A policy containing such rules still returns the other matches.
- A search for 80 does not return a rule holding only "8080".
- A rule holding "80,443", searched with both ports, comes back exactly once.